The test OpeningAMailThatIsGoneDoesNothing runs the Open command on references to a deleted mail and a deleted attachment, but it asserts nothing. It should state outright that opening either reference throws no exception, so the test's intent is visible and checked.

Right now the test builds a MailReference with an ItemId of "deleted-" plus a fresh GUID. It does the same for an AttachmentReference through MailID. Then it calls Open.Execute(null) on each. It only passes because xUnit fails a test when an exception escapes. That works, but the test has no assertion, which analyzers and readers flag. Also, if the first call throws, the second reference is never tried.

I'll wrap each Execute call in Record.Exception and assert the result is null with Assert.Null. Now each reference gets its own explicit "throws nothing" check, and a failure message shows the exception that was thrown. Assert.Throws doesn't fit, because the expected behaviour is no exception at all. The references are built the same way and the fixture is used the same way, so no other code needs to change.